When the SQL sent to PostgreSQL holds an Access date literal formatted the en-US way, the time carries a narrow no-break space before AM or PM. PostgreSQL then fails to parse the date, and queries such as job repricing after a cost update break. Dates inside those literals should come through in a form PostgreSQL parses, and quoted strings must be left untouched.

ToPostgreSql walks the SQL one character at a time. It flips inString on every apostrophe and turns each # outside a string into a single quote. It does not know whether it is inside a date literal, so the en-US text between the two # marks is copied as-is, including the U+202F narrow no-break space before AM or PM, which PostgreSQL probably rejects. I am adding an inDate flag. A # outside a string toggles it and is still written as a quote. While inDate is set, U+202F becomes a plain space. An apostrophe inside a date no longer toggles inString. Because the replacement only happens between the # marks, a U+202F inside a real quoted string or elsewhere in the SQL is left alone. A global replace would be simpler but would also change those.

A test should feed SQL with a #...# literal that contains "10:00:00\u202FAM" and expect '...10:00:00 AM'. It should also check that a # inside a quoted string stays a #, and that a U+202F outside a date is kept. It is probably worth a look whether other callers build dates that need the same fix.